The communication service hard-codes the number 0x12C8 in several places: as the payload it raises when a ping to the controller fails, and as the error code that makes the CPU-connected handler skip creating its task. It also appears in the comments. A reader cannot tell what the number means, and the ping side and the connect side could drift apart if someone edits only one of them. The service should use the project's existing named PVI error code for "connection not available" everywhere, with the same behaviour as today.

Today the ping check switches on the reply status. On Success it logs and raises ConnectionErrorEvent with a payload of 0. On TimedOut, DestinationNetworkUnreachable and DestinationUnreachable it logs the status and address as an error and raises the event with 0x12C8. A PingException is logged and also raises 0x12C8. Any other status raises nothing. In the Cpu region, OnCpuConnected logs the connection and returns early when e.ErrorCode equals 0x12C8, so no task is created for a link that is known to be down. The comment in the Success case and the one on OnCpuConnected repeat the same literal.

The problem is readability and coupling. The same magic value does two jobs: it reports a ping failure, and it is recognised as "no connection" on the PVI connect path. Nothing ties those uses together except that someone typed the same hex number in each place. I want one symbolic name so the meaning is obvious and the ping failure and the connect check always agree.

I could add a private const inside this class, but that would only move the literal, and it would still be a second definition of a code PVI already defines. PviErrors.ConnectionNotAvailable already exists and describes exactly this condition, so I reuse it in all four raise sites and in the OnCpuConnected comparison, and I reword both comments to use the name. I still need to confirm that the constant's value is 0x12C8 and that it is an int, or at least converts cleanly to one. If the value were different, OnCpuConnected would stop recognising the ping-failure code and would start creating tasks when it should not. The constant also has to work as an int argument to DataEventArgs<int> and in the ErrorCode comparison. The Success path keeps 0, and statuses outside the switch still raise nothing.

Other subscribers to ConnectionErrorEvent may compare the payload against the literal 0x12C8. Those are probably worth a look and could move to the same constant later, though behaviour stays the same as long as the value does. A test should check two things. First, each failing ping status and a PingException raise ConnectionErrorEvent with a payload equal to PviErrors.ConnectionNotAvailable, and numerically equal to 0x12C8. Second, OnCpuConnected with that error code returns without creating a task, while a different code still goes on.